Editing a client in the clients form damages data. Saving any edit resets the client's balance and loyalty ID to zero. Opening a second client for editing can leave boxes filled with the first client's values. Saving with invoicing unchecked can keep a tax ID, so the client stays invoiceable.

Editing should change only what the user changed. Balance and loyalty ID should survive an update, each edit should start from a clean page, and unchecking invoicing should leave the client not invoiceable.

Today `EditClients` sets `_editClient`, makes a fresh `Clients` and copies name, phones and email from the selected grid row into the boxes. It never clears the page first, so any box it does not overwrite keeps what an earlier client put there. The save path is worse. It sets `client.Valance = 0` and `client.LoyaltyId = 0` on every save, updates included, so editing a client's phone wipes their balance and loyalty link. The edit path never reads those two values from the row anyway, so the object has nothing better to save. When `cbFact` is unchecked, the save path leaves `client.RFC` untouched. Whatever it holds is stored, and the client can stay invoiceable.

I will call `ClearClientsFields()` at the start of the edit, before building the new `Clients`. I will read `Valance` and `LoyaltyId` from the row by column name, the same way `Email` is read. In the save, only `_newClient` gets the zeros. I could re-query the client from the database on save instead, but the row already carries the values and the edit already trusts the row. I still need to check that the grid really has `Valance` and `LoyaltyId` columns and that they are never null, because `Convert` throws on `DBNull`. For the unchecked case I set `RFC` to an empty string, since an empty tax ID is what marks a client as not invoiceable.

Tests should cover three things. Edit a client that has a balance and loyalty ID, change the phone, save, and check that both values are unchanged. Edit a client with invoicing data, then one without, and check the boxes are empty. Uncheck invoicing on save and check that the stored RFC is empty.